The bus diagram painting code has redundant numeric casts on DrawString coordinates, and the IO extension address code has one more. They add noise and trigger redundant-cast hints from the IDE or analyzers. Please remove them so the code reads cleanly, while the rendered diagram and the computed word addresses stay exactly the same.

In the paint routine, the channel label is drawn with chMargin.Left and curChTop, each explicitly cast to float. The transition label's x position, startLabelX, is an int computed from the transition start, length and measured label width, and it is also cast to float. The DrawString overload that takes float x and float y accepts int arguments through implicit widening, so these casts do nothing. The same holds for the uint cast around byteStartAddress / 4, which is probably already uint arithmetic. I still need to check that type, because the cast is only a no-op if it is.

I'm removing the casts rather than changing the variable types. Retyping curChTop or startLabelX would ripple into the layout arithmetic. For the transition label's y argument I'm keeping (float)curChTop, but not because of the chHeight / 2 division: division binds tighter than addition, so the cast applies only to curChTop and the division's arithmetic is the same either way. I also need to confirm that curChTop is not a double, or the call would stop compiling. There is no other DrawString overload that two numeric arguments could bind to, so overload resolution does not change. To test, I'd check that the project builds and that label positions and word-address results match what they were before.